Step parameter files written for firmware versions older than VER_GUI cannot be read back correctly. The encoder always writes the control and protection values as 8-byte doubles, but the reader expects 4-byte floats before VER_GUI. Encoding and decoding a step also ignore failures in single fields, so a broken field does not stop anything and later fields come out wrong. Separately, deep-cloning a step that holds arrays does not copy them properly. Encoding should follow the reader's version rule, field failures should reject the step, and cloned arrays should be real, independent copies.

Right now the per-field encoder in EncodeStepTPrm writes every value (dCtlParamValue, the voltage, current, temperature, single-cell, open-voltage and diff limits, the recovery values, dCtlParam1Value) with binStream.Write on a double, whatever eVerSWJ is. The decoder follows a version rule: from VER_GUI on it reads a double, and before that it reads a 4-byte float. So any stream built for an older version has extra bytes per value, and every field after the first value is read out of step. The existing comments already admit this mismatch.

The fix belongs on the write side, because the read side matches the stored format. I'll add one small private helper that takes the value and the version and writes either the double or the double cast to float. Then every affected case calls that helper, so the rule exists in one place and can't drift between cases. I leave the capacity and energy limits as doubles and don't touch the 64-bit acquisition time, but I still need to check that the decoder reads those as doubles in every version, or the same mismatch stays hidden there. Writing a float from a double loses precision, which is what the old format stores anyway. The doc comment on EncodeStepTPrm and the comment in the decoder need rewording so they describe the new behaviour.

The step-level loops have the second problem. The encode loop calls EncodeStepTPrm for each position and ignores the bool, and the decode loop does the same with DecodeStepTPrm. A failed field therefore leaves the stream at an arbitrary position, the loop keeps going, and strError only holds whatever was written last. I'll check each result and return 0, which callers already treat as rejection from the step ID and step type checks. On encode the partial bytes stay on the stream. I'm not rewinding, because the caller is probably discarding the output on failure anyway, and the comment will say so. The comment about when decode returns 0 needs to list the field checks too.

For DeepCloneObject, arrays currently take the generic path. Activator can't build an array without a length, so they end up in the constructor fallback, and the field loop's comment says as much. I'll handle arrays before that path. I'll use Array.Clone to get a copy of the same length and element type, and for rank-1 arrays whose element type is not a value type, I'll replace each slot with a recursive clone. That copies nested objects instead of sharing them with the source. Multi-dimensional arrays and value-type element arrays only get the shallow clone. For primitives that is a full copy, but a struct element that holds references would still share them. That's an accepted limit, not the target. Null elements and strings pass through the recursive call. I need to confirm that the early returns at the top of DeepCloneObject handle null and string before anything else, because GetValue can return null.

The comment in the field loop changes, since arrays now get copied with their length and elements instead of falling back.

Tests should round-trip a step through encode and decode for one version before VER_GUI and one at or after it. They should check that the byte count matches what the decoder consumes and that values come back equal, within float precision for the older version. A decode test should feed a truncated or corrupt field and expect 0 with strError set, and an encode failure should also return 0. For cloning, the tests should check that a cloned array of reference objects has distinct element instances and equal contents, that changing the clone leaves the source untouched, and that a null element survives.